The 30000-item cap on the index is written as a bare number in several places: the scan that stops adding entries, the final trim, and the status line that says "limite atingido". These can drift apart. All of them should share one definition of the cap so the warning always matches the real limit.

Right now the status update after the index is replaced builds its message from the item count, an optional count of ignored entries, and a "limite atingido" suffix when data.Length >= 30000. The same 30000 also appears in the scan code, in the entries.Count < 30000 check and in Take(30000). Because the value is repeated by hand, changing the cap in one place would leave the others behind. The status line could then flag a limit that is never reached, or miss one that is. I'll reference a single Catalog.Limit from all three sites rather than keep local copies. Catalog already owns Scan, so it is a natural home for the value.

The comparison stays >=. The scan stops at Limit and trims to it, so an index that exactly fills the cap should still show the suffix. The comments that mention 30000 can probably stay as long as the value is unchanged, though they deserve a look. Other uses of the literal elsewhere in the project still need checking. A test should pin down that an index of exactly Catalog.Limit items shows "limite atingido" and that one item fewer does not.